In the tab strip hit tests, the local holding the per-row slant inset is called `HelperOffset`. The name says nothing about what the value is, and the comments beside it have to explain it. Rename it so the hit-test code for the add button and the tabs reads clearly and matches the other copy of this logic.

Two `HitTest` overrides in this file work out, for row y, a value that runs from `SlopeOffset.X` on the top row down to 0 on the bottom row. It is one minus y over `Bounds.Height - 1`, scaled and truncated to int. The first override uses it to slide the allowed x range along a parallelogram: x is rejected below `SlopeOffset.X` minus the value, or above `Bounds.Width` minus the value. The second override applies it to both sides to get a trapezoid. The value is how far the slant reaches in at that row, so `inset` is the honest name. `HelperOffset` is also PascalCase, which reads like a property or type rather than a local.

The matching logic elsewhere is being renamed from `o` to `inset` too, and I'll use the same word so the two copies read alike. I'll only rename, keeping each expression and comparison as it is, so hit behaviour doesn't change. That means no new tests; existing hit tests along the slanted edges should still pass. The comments above each check already describe the range in words, so they can stay.